The race should run at twice real time so play feels quicker, and the scripted test drives have to keep doing what they did before. Today the Drift script and the Race helper assume normal speed and would overshoot once the race is faster.

Play.Drift and Play.Race script inputs as counts of fixed frames. Drift is full throttle for 100 frames, then the brake with a tilt left for 35, a tilt right for 18, and neutral for 25. Race loads the race scene and runs 450 frames, probably to get through the countdown and into GameRunning. Once GameController sets Time.timeScale to 2 at race start, each frame covers twice as much game time, so these counts would drive the car twice as far as the tests were built around. I halve every count rather than adding a per-test timescale switch, because the speed-up is the behaviour we want under test. That gives 50, 17, 9 and 12 for Drift and 225 for Race. The odd ones round down from 17.5 and 12.5.

The rounding is the edge case to check. The drift still has to slide past the cutoff at speed and earn the speed bonus, and the car has to settle afterwards. The race tests are being halved the same way, and the countdown test now expects 50 frames between images. It is also worth confirming that timeScale goes back to 2 after a pause through the car's OnGameResume, and that the car's OnGameEnd now being sent only as the results scene loads does not cut the sounds off early.